BaseApiService is hard to read in a few places. The constant holding the word "Bearer" is called AuthorizationToken, which makes it look like the JWT itself rather than the HTTP authorization scheme. The catch blocks for InvalidTokenException use an odd variable name that doesn't match the `ex` used everywhere else in the file. The HttpClient setup wraps its two-minute timeout in a needless nullable construction. Please clean these up so the names say what they mean and the file reads consistently, with no change in behaviour for callers.

Right now the class exposes a public constant, AuthorizationToken, set to "Bearer". In the client-building method it is passed as the first argument to AuthenticationHeaderValue, next to App.Session?.Jwt as the second. That first argument is the scheme, and the JWT is the token. Calling the constant a "token" is misleading, since anyone skimming the code could think it holds credential data. I will rename it AuthorizationScheme so the name matches its role in the header.

Because the constant is public, renaming it can break other code. Another service or class probably refers to BaseApiService.AuthorizationToken, and I still need to search the solution for that. Every reference has to be updated in the same change, or the build fails. I am choosing a plain rename over keeping the old name as an obsolete alias. The constant is only a label for an internal convention, and an alias would keep the confusing name alive. The value "Bearer" itself does not change, so the headers sent on the wire stay identical.

The catch blocks in the GET, POST and other send helpers each catch InvalidTokenException as `vex`. They send the "SessionExpired" message through MessagingCenter and return a failed ApiResponse carrying the exception message. The general Exception handler that follows uses `ex`. The name `vex` is unclear and inconsistent, so I will rename it to `ex` in each of those handlers. Each catch clause has its own scope, so reusing `ex` in neighbouring catch blocks of the same try does not clash. The behaviour stays the same: the same message is sent and the same Message is copied into FailedApiResponse.

In the lazy HttpClient creation, the NativeMessageHandler Timeout is set with `new TimeSpan?(TimeSpan.FromMinutes(2))`. Assuming the property is a nullable TimeSpan, a plain TimeSpan converts to it implicitly, so writing `TimeSpan.FromMinutes(2)` gives the same value with less noise. The two-minute limit, the JSON Accept header, and the check that only replaces DefaultRequestHeaders.Authorization when it differs all stay as they are. I am not touching the locking or the static client lifetime here. That is a separate concern and beyond a readability pass.

Since this is a pure rename and simplification, the main check is that the solution compiles with every reference to the old constant updated. A small test would be worth having. It should assert that a client built with useAuthorization set uses the scheme "Bearer" and the session JWT as the parameter. It should also assert that an InvalidTokenException from the inner send still produces a failed response whose Message equals the exception's message. That pins down that the renames left behaviour untouched.